The Android view for the jobs screen no longer builds against the current shared libraries. Command calls, the job-type enum check and the contextual-help element data type all use forms that are now out of date. The view needs to compile again while keeping its tab selection and help-overlay behaviour.

When a tab is tapped, this view runs ShowActiveJobsCommand or ShowPastJobsCommand by calling Execute with no argument. It then re-selects a tab from ViewModel.JobType: the first tab is chosen when JobType equals MyJobType.New, otherwise the else branch runs. The contextual-help callback builds a ContextualHelpElementData from the Services.ContextualHelp.Impl namespace. Going by sibling views, which now pass null to Execute and use renamed enum members, these forms no longer match the shared code. The commands now take the plain ICommand-style Execute(object) with a null argument. The job type that means the active tab is now called Active, and the data class now sits in Services.ContextualHelp rather than under Impl.

I am updating only the names and the call shape, not the logic. The first tab still follows the active job type, and the coordinates and flag passed to the help data stay the same. The point to verify is that Active keeps the meaning New had, so that after the Active command the first tab stays selected. A test should tap each tab and check which one ends up selected.